When a player's grade changes, the score should be uploaded to the Google leaderboard. Today the handler for the player-parameter event no longer matches what the player manager sends. The grade update either throws a cast error or never reaches the leaderboard, so scores stop syncing. Grade changes should be submitted reliably again.

The handler pulls the parameter kind from _objs[1] as EWCGPlayerParamType and compares it to GRADE, then unboxes _objs[2] as an int. The player manager now raises this event with the EWCGPlayerParam enum and sends the new value as a boxed long. Unboxing in C# has to match the exact boxed type, so (int) on a boxed long throws InvalidCastException. The enum mismatch can also make the GRADE check fail, so the submit never runs. I'll cast to EWCGPlayerParam, compare against GRADES, and unbox as long. I'm keeping a direct unbox instead of Convert.ToInt64 so that a future type drift fails loudly rather than getting silently coerced.

The value is only turned into a string for submitScoreGoogleLeaderboards, so widening it to long changes nothing downstream. I still need to check every other subscriber to this event that casts _objs[1] or _objs[2], because they probably hit the same cast error. A test should raise the event with GRADES and a long value and check that the submit gets the right string. It should also check that other parameter kinds are ignored.